The ribbon's user shortcut buttons no longer line up with the shortcut model and settings keys the rest of the add-in now uses. The shortcut type has renamed its ordering, label and target-path members, and the default button settings are supposed to be found under the add-in's base settings folder, like the other built-in files. The ribbon should sort, label, enable and launch shortcuts through the current model. It should also find its default button settings in the same base location, so the buttons build and behave as they did before.

Today `RibbonApplication` reads `UserShortcut.Key`, `Name` and `Path`. It sorts shortcuts by key and then by name. A shortcut with an empty path gives a disabled button. An empty name falls back to `ShortcutNameFormat` with the slot index, and a click starts a thread that runs `Process.Start` on the path through `RetryHelper.TryExecute`. When it pads the shortcut list, it builds a new `UserShortcut` with its key set to `Shortcuts.Length` plus a resource offset and a formatted name. The shortcut model now exposes these as `Order`, `DisplayName` and `FilePath`, so every one of these uses has to move to the new names. The behaviour must not change.

`DefaultBtnSettingsPath` is built from `ColorizerSettingsKey.Default`. Elsewhere, built-in template and definition files are combined from `ColorizerSettingsKey.BasePath` plus the same `StringResource.ReadString(2007)` folder segment. So the default button settings should probably come from `BasePath` too. Otherwise they would be looked up under a different root from the other shipped files. I pass `BasePath` to `AddinSettings.GetAddinSettingsPath` and leave the two path segments as they are.

I am renaming member access and not adding compatibility aliases on `UserShortcut`. The other renames across the codebase are being done the same way, and aliases would leave two names for one field. I keep the padding, sort order, enable check, label fallback and per-button closure exactly as they are. The copy of the loop value into `thisUs` does not matter, because `us` is already declared inside the loop body, so each button's click opens its own shortcut's `FilePath` and not the last one in the loop. Stored shortcut data that was saved under the old member names may need a look. If it is serialized by member name, loading older settings could lose the order, label or path. That should be checked where the shortcuts are read.

A test should cover several things. Sorting goes by `Order` first and then `DisplayName`. A padded shortcut gets `Order` equal to the current count plus the offset, with the formatted display name. A shortcut with an empty `FilePath` leaves its button disabled. An empty `DisplayName` shows the formatted slot label. Clicking a button launches that shortcut's own `FilePath`. The default settings path should resolve under `ColorizerSettingsKey.BasePath`.